Two private fields have misspelled names: `questItmedefaultSprite` in ItemManager and `bossDamageReduciton` in BossHealth. The typos make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

In ItemManager, the field `questItmedefaultSprite` holds the inventory image's sprite, which is captured once so that resetWorld can restore the empty icon each loop. It is read through `getQuestItemDefaultSprite`. I'll rename it to `questItemDefaultSprite` so it matches that getter's casing and spelling. The public getter keeps its name, so callers are unaffected. The field is private, so the only references to update are its declaration, the assignment, and the return in the getter.

BossHealth has the same kind of problem: `bossDamageReduciton` is written in calcDmgReduction, used in the damage calculation, returned by `getdmgReduction`, and pushed to the armor slider in updateSlider. I'll rename every one of those uses together. It is also private and has no serialization attribute on the declaration, so renaming it probably doesn't disturb saved inspector data, though that is worth checking. No behaviour changes, so a test only needs to confirm that the code compiles and that damage reduction still works as before.